When HTML is parsed, form input names and values are collected into two lists that should pair up by index. An input that has a name but no value attribute adds a name and no value, so every later pair is misaligned. Also, page text is not collected until a script block closes, so ordinary text before any script is lost on each parse. Both lists should stay aligned, and text should be gathered from the start.

Right now each parse resets inputNames, inputValues and text, and then sets collectText to false. Going by the constructor comment, collection only resumes after a script block closes, so on a page without scripts nothing is ever collected. The intended behaviour is the opposite: collect from the start and pause only inside script blocks. So the reset should set collectText to true. The constructor comment also needs rewording to say the same thing. I still need to check that the script-handling code pauses collection on open and resumes it on close, rather than only ever turning it on.

For inputs, the code appends the name and then appends a value only if a "value" attribute exists. Otherwise the two lists drift apart. I'll note the inputValues count before scanning attributes. If it hasn't grown afterwards, I'll append an empty value. Counting, like tracking a found flag, does not cover repeated value attributes, which each still append a value.

Tests should check two things. First, a form containing a valueless named input between two valued ones should keep the later names and values paired. Second, plain text before any script should be captured, while text inside a script block should not.